In the stinging drift cutaway scene, the list that collects the tentacle points and the rival light points is called `apparatus`. The name says nothing about what the list holds, so anyone reading the speck lighting code has to trace it back to understand it. Give it a clear name without changing how the scene renders.

In the scene's draw code, a local list starts as a copy of `near`, which holds the tentacle positions. The comment there says it is a copy so that adding rival points does not change the tentacle list. The rival loop then adds two entries per rival: the floored spot and the spot offset by (-16, 4). It adds these before the off-screen check, so rivals beyond the 40-pixel margin still light specks. The list is then passed to `Specks` as the set of light sources. Calling it `apparatus` hides all of this. `points` matches what the list actually is, and it fits the same cleanup of unclear local names going on in other cutaway scenes.

This is a rename only. The list still starts as a copy of `near`, rivals are still added before the continue, and `Specks` gets the same arguments. Nothing should render differently. I need to make sure `points` doesn't shadow another local or a field in this method, and that no other uses of `apparatus` remain. A rendering snapshot of the scene should come out identical.